The task panel item control is declared in two places that don't agree: both declare `sprs`, one as a list and one as a two-slot array. Its fields and helper classes are also split awkwardly between the files. Declare each member once, with one agreed type, so the project builds and the task panel icons keep working.

Right now this declaration of TaskPanelItemCtrl holds `sprs` as a List<Sprite>. The other declaration holds `sprs` as a Sprite[] of length 2, documented as "index 0 for task group types 1 and 2, index 1 for the rest, filled in OnInit". It also has imgBg, layouts and the two pet item control classes. The same member name with two types in two declarations can't coexist. I keep the array form, since its documented contract is what OnInit and the icon choice rely on. I move imgBg, layouts and the array into this declaration, and bring TaskPanelItemPetItemCtrl and TaskPanelItemKillPetItemCtrl along with it.

The other declaration then loses those members, so each of those names is defined exactly once. Anything that used `sprs` as a list (Count, Add) needs a look, because it now gets a fixed array that OnInit fills by index. The same kind of cleanup applies to the setting, mail, bounty and material-synthesis controls. A check should confirm the project compiles and that types 1 and 2 show sprs[0] while every other type shows sprs[1].